The desktop launch host cannot show two screens the game needs. On the login screen, a client older than the server's minimum version should get the standard alert asking it to update. Today that dialog comes up without working buttons, so tapping OK or Cancel does nothing. After a battle, the win and loss screens (tips, revive offer, give-up alert) cannot be built either, so a match never reaches its end. Both should work as they do on a device: the version gate can be tested end to end, and a scripted battle can finish and return to the menu.

This method lists, screen by screen, which components the prefabs carry, so they exist when the host loads them. It already covers the login UI, the register screen, the per-language battle hints and the auto battle manager. Where a component needs inspector values, it goes through `Carries` and `Inspector.Fill`, and it marks drawn objects with `Drawn`. Neither the standard alert used by `ShowNetworkError` nor the result screens opened by `Manager.Win`/`Lose` appear in the list, so the host has nothing to instantiate them with.

For the alert, I load `TALVENOBaseAlertView` through `TALVENO.YELocalObject` and make it carry a `TALVENOAlertView`. Its `MDSQYButton`s need a receiver and a message. I only wire the buttons whose `title` is still null, so that a button already filled in keeps its setup. Each of those sends to the alert's own game object: `btn_ok` gets `OnBtnOk`, and any other name gets `OnBtnCancel`. That fallback is an assumption: if the prefab ever holds a third button, it becomes a cancel too, and I should check the prefab's button names. After setting the fields I call `Inspector.Fill` so the rest of each button is filled the usual way.

For the results, `BanWinController` and `BanFailedController` each need a `RedUICamera` with a real `Camera` on the same object. Their slid-in views (`BanTipsView`, `BanFailedView`, `BanAlertView`) hold their texts as text meshes. I add two small helpers rather than repeating the calls. `TipsView` covers the tips prefab of each controller, with its title and content texts. `Text` makes a prefab carry a `TextMesh`, marks it drawn, and gives it a `GUI/Text Shader` material when its renderer has none, since a text mesh without its font's material probably cannot render. The big failed text is an `EzSpriteText`, not a text mesh, so it gets `Carries` and `Drawn` directly instead of `Text`. I load the win prefab twice through `PrefabLoader`. That should be harmless if `Carries` returns the existing component, but I want to confirm it does.

This needs changes elsewhere as well. The host's player has to tap through the result screens: "Yes" on the tips, "No" on the revive offer, then "Yes" on the give-up alert. The auto battle has to be handed each turn once it is in use. The battle's pet effects, skill icons and number prefabs also need their components. A test of the version gate belongs with this work.

That test should start the Menu scene against a server whose minimum version is above the client's, and tap login as a guest. It should check that the alert's message is strings 57 and 158 joined, that the menu is `ShowNetworkError.csDelegate`, and that no player was created. Then it taps OK through `OnBtnOk` and checks that the delegate is cleared and `requiredBind` is set.